The line controller has a Modbus interface, enabled by the UseModbusInterface setting. Nothing tests that an upstream system can use it to make the station pick up newly released work orders. When a work order lands in the database after startup, a Modbus refresh request should reload the production queue so the new order appears without a restart. I want a test that proves this end to end over TCP, including the echoed reply.

Today the test harness builds the line only from manualType and totalCheck. Line.Config always produces a config with no UseModbusInterface entry, so the Modbus listener can never be switched on in a test. InLine also has no window into the station's schedule. I have to thread a modbus flag through InLine, Line.Build and Line.Config and emit UseModbusInterface as "Y" or "N". I make it an optional parameter defaulting to false so existing tests keep their current config. I also add a Queue() accessor that joins the WorkOrderNo values of Station.ScheduleModels. It returns a string, which passes easily across the AppDomain boundary.

In the test I let the start-up queue load first. I wait about 1.5 seconds, and that timing is a guess worth checking. Then I seed a work order and confirm it is not already queued. If it were, the test would pass without proving anything, so it bails with "already queued". Next I open a TCP client to 127.0.0.1 on port 502 and send an MBAP header with unit 1 and function 0x41, the refresh-work-orders code. I read 8 bytes back. Line.Until polls for up to 5 seconds for the order to appear. The test asserts that the reply echoes the request byte for byte and that the queue then contains the new order.